The registration page now verifies both the email address and the mobile number with one-time codes, lets the player choose a country, and asks for confirmation before submitting. The end-to-end registration tests still fill in the form and submit it in one go, so they no longer match what a new player has to do. The tests should go through the whole verified flow: see the country list load, verify both codes, confirm, register and log in. They should also check that a malformed email address is refused with "Invalid email" and leaves the player on the register page.

Today both registration tests build on FillRegisterPage. It launches the phone, taps lblRegister, types the user name, password, alias, email and mobile, optionally taps AcceptBtn, then taps Btn_RegisterUser and returns. The happy-path test and the refused-registration theory then only wait for a toast and a page. That fits a form that submits straight away. It does not fit a page where the email code is checked between filling the email and the mobile and the mobile code after the mobile, and where the register button first opens the AcceptRejectPanel when the email passes CheckEmailValidationReg.

I'm splitting the helper where the new steps have to go. OpenRegisterPage stops after the email and returns the phone. Register types the mobile, accepts if asked, taps register, and when confirmEmail is set waits for AcceptRejectPanel and taps ImgYes. I could add more flags to the single helper, but the OTP steps sit in the middle of the form and need codes from the fixture. That would turn the helper into a script with switches. With the split, the refused cases stay two lines and the happy path spells out the verification sequence itself.

In the happy path I first wait for CountryPicker to show "India". LoadCountryList runs async from the constructor, so tapping Btn_SendEmailOTP before the list arrives could race with OnCountrySelected. After each OTP action I wait for the toast ("Otp send to email", "Email verified", "Otp send to mobileno", "Mobile no verified") and then for RegisterPage again, so the next tap doesn't land during a loader or transition. The codes come from fixture.Server.Accounts.LastSentTo, keyed by the email and by the mobile number. The fake server probably needs that recording and an IsEmailVerified flag on accounts; I still need to check it has both.

Two details need a look. The happy path types the mobile number, and then Register types it again. I should make sure phone.Type replaces the field text and doesn't append, or the registered number would be doubled. Also, the mobile code entry is placed with the name "UserMobileOPT", while the test types into "MobileOTP". I need to check whether the harness finds entries by field name or by that placed name, and either match the view or fix the view.

For the refused cases, every existing row has a valid email, so the confirmation panel appears and must be confirmed before the server's refusal shows. The new "erin@@example" row fails CheckEmailValidationReg, so no panel opens, and waiting for one would only time out. That is why confirmEmail is message != "Invalid email". Where the "Invalid email" text actually comes from probably is the validation method itself, and I should confirm that wording. The refused rows skip the OTP steps entirely. That relies on the server, or the page, checking the same things as before in the same order, which I should keep in mind if registration later starts requiring verified codes first.

The tests should pin down the full verified sequence and its messages. They should confirm that the page returns to RegisterPage after each step, and that a successful registration lands on LoginPage with the account marked email-verified and able to log in. For every refusal, including the malformed email, they should confirm that the player stays on RegisterPage and that no account exists for mobile 9876500002.